The battle log widget's soldier checking misbehaves. The early-out that should skip checks until the scheduled time fires at the wrong times. Repeated screen transitions can also leave more than one round-robin update running at once. Checks should run only when due, with a single update loop.

In CheckSoldiers, the guard returns false when Time.time is greater than m_timeToCheckSoldier. That is inverted. Once the scheduled time passes, the check never proceeds. While the time is still in the future, it proceeds immediately. Reaching the end of the roster pushes m_timeToCheckSoldier to float.MaxValue, which is meant to stop checking. With the current comparison it instead makes every call go through. The fix is to return early while Time.time is less than the stored time. I'll also correct the comment so it says "before" instead of "past".

Separately, the screen-transition handler starts RoundRobinUpdate every time it runs, and nothing stops a previous instance first. Repeated transitions probably stack duplicate coroutines that each advance the round robin. Calling StopAllCoroutines before StartCoroutine keeps a single instance. That is only acceptable if this behaviour runs no other coroutines, which I still need to confirm. A test should check four things: no work happens before the scheduled time, work happens at or after it, float.MaxValue suppresses checks, and two transitions leave exactly one loop.